The memo test that adds an existing memo to line 3 works by poking the grid's clicked cell and line number and then invoking the private handler. It should instead drive the real right-click menu, the way a user would: select the line, open the menu, choose "Add Memo to selected lines" and then "Long wait". That way the test catches breakage in the menu itself.

Right now the step sets `grid.ClickedCell` to row 2's memo cell and `grid.ClickedLineNo` to 3. It then calls `AddExistingCommentMenuItem_Click` through `CallPrivate`, passing a freshly built `ToolStripMenuItem("Long wait")`. That skips everything the user goes through: whether the context menu opens on the memo column, whether the "Add Memo to selected lines" submenu lists existing memos, and whether the item is wired to the handler. The comment also says the click is outside the selection, which a real user would not normally do. The other test files are moving the same way, replacing direct DB calls with form-level helpers like `SelectRows` and `AssignCode`.

So I select row 2 with `SelectRows(form, 2)`. I then use a `RightClick` helper that takes the row, the `DocumentDGV.MemoColIndex` column and a path of menu texts, and returns the item, which I `PerformClick`. Whether that helper already exists needs checking. If it doesn't, I add it alongside the other helpers. The test should still show all three lines ending up with "Long wait" in the Memo column.